The code that hides the uncompleted map bullets lives in two places: the conditional hide path and the forced hide path each carry their own copy of the same steps. These are removing the current level goal, making each bullet group invisible at zero alpha, and disabling taps. The copies can drift apart. There should be one shared hiding routine, and the visible behaviour should stay exactly as it is today.

HideUncompleteBulletsIfNecessary first runs its checks, which end in an early return. It then sets hideGroupBulletsHidden to shouldBeHidden, removes currentLevelGoal from goals if there is one, and walks hideGroup. For each bullet it sets BulletGroup.Visible to false, sets the group color to the bullet's RGB with alpha 0, turns off Enabled and sets HitTestMethod to Skip. HideUncompleteBulletsByForce repeats the same body, except that it sets the flag to true outright. The duplication is the only problem. Any later fix, such as the alpha-zero handling that UnhideHideGroupTask relies on, would have to be made twice.

I'll make the conditional method call HideUncompleteBulletsByForce once its checks pass, and keep the forced method as the single body, placed right after it. One thing I need to confirm is that assigning true rather than shouldBeHidden changes nothing. That holds only if the early return already rules out the case where shouldBeHidden is false. The guard above the return probably does that, but I'll reread it before I rely on it. The explanatory comment about alpha and hit tests goes with the shared body. A test should hide through both entry points and check the same result each time: the goal removed, every bullet group invisible at zero alpha, every bullet disabled with hit tests skipped, and hideGroupBulletsHidden set to true.